The test helper that builds a two-concept sample invoice lets callers pick the comprobante type, but every test wants a plain income invoice. Drop that option so the sample is always type "I" and the helper is simpler and clearer.

Right now `TwoConcepts` takes `connection`, `formaPago`, `total` and a `tipo` that defaults to "I". It passes `tipo` straight into the `Comprobante` constructor. The tests that use it either keep the defaults or pass `formaPago` or `total` by name. They check a bad payment form, a total of 1750 against the expected 1740, and sealing. Nothing overrides `tipo`. The data also fits only an income invoice: 1000 + 500, IVA 240, total 1740, method "PUE". So the parameter offers a choice the sample does not really support.

I'll remove `tipo` and pass "I" directly. The other optional parameters stay as they are. Because it was the last parameter and callers use named arguments, removing it should not change how the other calls bind. I still need to search the project for any call that passes `tipo` and would now fail to compile. No new test is needed. The existing generation, validation and sealing tests already cover the helper once it builds.